In DataAccess, the stored-procedure helpers (both ExecuteQuery overloads and ExecuteNonQuery) open the shared connection and close it only after the work succeeds. If a procedure throws, a parameter is bad, or filling the table fails, the connection stays open. Later calls then run against a connection in an unexpected state, and pooled connections can leak. Each of these methods should always release the connection when it finishes, whether it returns normally or throws. Callers should still get the same DataTable or rows-affected value, and the same exception surfacing to them, as they do today.

Right now each of the three public methods follows the same pattern. It calls OpenConnection, builds a SqlCommand against this.connection with CommandType.StoredProcedure, and, in two of them, adds parameters from the parallel parameterNames and parameterValues arrays up to parameterCount. It then either fills a DataTable through a SqlDataAdapter or calls ExecuteNonQuery. CloseConnection is an ordinary statement near the end, so any exception thrown before it skips it. SqlException from the server, IndexOutOfRangeException when parameterCount exceeds an array length, and a failing Fill all leave the shared field connection open.

The narrowest fix is to wrap everything after OpenConnection in try/finally and move CloseConnection into the finally block. I am keeping OpenConnection outside the try on purpose. If opening fails there is nothing to close, and calling CloseConnection on a connection that never opened could throw from inside finally and hide the real error. I still need to check what CloseConnection does when the connection is already closed, but keeping Open outside the try avoids that question for the open-failure path. The return statements move inside the try. The finally runs after the return value has been computed, so callers see the same DataTable or int as before. I am not catching anything, so exceptions keep propagating unchanged, which matches the requirement.

The code itself suggests another route: make these methods `using` blocks with a fresh SqlConnection per call. That would change how the class owns this.connection and whatever OpenConnection and CloseConnection do, which reaches beyond this fix. Try/finally keeps the current open/close helpers and changes only when close happens. I also leave the SqlCommand and SqlDataAdapter undisposed, as they are today. Disposing them would be tidy but is a separate concern, and the connection is what holds the actual resource.

Edge cases worth keeping in mind. ExecuteNonQuery still returns -1 when the procedure sets NOCOUNT on, and its comment should stay with that call. The parameterless ExecuteQuery gets the same treatment so the three methods behave the same. If CloseConnection itself throws after a successful call, that exception now surfaces from the finally, just as it did before when it ran inline. Nothing outside these method bodies needs to change, since the signatures stay the same.

A test should force a failure mid-call and check that the connection's State is Closed afterward and that the original exception type reaches the caller. Bad procedure names and a parameterCount larger than the arrays are good triggers. A second test should confirm that a successful call still returns the expected rows or count and also leaves the connection closed. Calling a method again after a failure should then succeed.